Saving a Glide window to XML writes the window's BackColor through a clumsy detour. The code copies the colour's four channels into a new System.Drawing colour only so it can be formatted as hex, and it does this in two separate save paths. I want the window element to write BackColor straight from the window's own colour, with the same hex output as now, so the save code is simpler and the two paths stay in step.

In both save paths, the single-window save and the one that handles defaultWindow cast to Controls.GlideWindow, the code reads gWindow.BackColor into a local. It then rebuilds the colour with System.Drawing.Color.FromArgb(A, R, G, B) and calls ColorToHex on the result. A comment explains that the rebuild exists so that ColorToHex can format the colour, and it notes that alpha is kept. That implies ColorToHex was only reachable on System.Drawing.Color. I'll call gWindow.BackColor.ColorToHex() directly in both places and drop the local variable and the comment. This only compiles if a ColorToHex overload or extension accepts BackColor's type. If BackColor is already a System.Drawing.Color, the rebuild was redundant anyway. I still need to check which it is.

The main risk is a change in output. The new call must still include alpha and must produce the same hex format and channel order as before. If an overload for the window's colour type drops alpha or orders the channels differently, saved files would change without anyone noticing. A test should save a window whose BackColor has a non-opaque alpha and distinct R, G and B values, through both paths. It should then assert that the BackColor attribute string is identical to the output of the current code.